The intro tutorial's final segment puts a crate in the middle lane and a delivery point ahead of the tutorial end. A player flying the intro picks up cargo and delivers it, so the intro pays out cargo rewards and counts a delivery. The intro should teach no cargo. The cargo lesson must live in a scene of its own, so that the intro ends without any crate or delivery.

Right now the "Segment_TutorialEnd" case in the scene builder does two jobs. It places the crate at z 40, a CargoDelivery trigger with DeliverCargoAction at 100, and the TutorialComplete trigger at 150. Any mission that ends on that segment therefore hands out cargo. For the intro this means cargo is picked up and delivered. A delivery then shows up in the deliver_cargo counter, and the credits differ from plain coins. The fix is to split the case. A new "Segment_CargoLesson" keeps the crate and the delivery point, and "Segment_TutorialEnd" keeps only the completion trigger at 150. I keep the same local positions within each segment, so a segment table that chains CargoLesson and then TutorialEnd keeps the old order of crate, delivery point and end. I could instead have made the crate depend on which tutorial is running, but scenes are built per segment name, and a separate segment fits that model.

Other files need checking. The segment table and whatever tutorial previously relied on the combined segment probably need to list Segment_CargoLesson so they keep the lesson. The header comment should name the cargo lesson and the end as separate scenes. A test should fly the intro to its end and pin these down: CargoHolder stays at 0 until tutorialComplete, the credits equal GameState coins, and the deliver_cargo counter is 0.